The AI diagnostics collector tails log files, but a line that is still being written when it reads can be picked up half-finished. That fragment is processed as if complete, and the saved offset moves past it, so the rest of the line is later read as a broken line of its own. Only complete lines should be read, with any unfinished line picked up whole on a later pass. Separately, when a configuration error stops a pass, it should not report that nothing was written if data was already written.

Right now ReadAndAnalyze-style logic seeks to `previousPosition`, wraps `fs` in a `StreamReader` and reads until `EndOfStream`. It then stores `fs.Position` in `_fileOffsets[fi.Name]`. If the last line has no newline yet, `ReadLine` still returns it, and the offset lands at end of file. I cannot track a precise byte offset through `StreamReader`, because it buffers and decodes characters. So I will read the bytes from `previousPosition` up to `fi.Length` into an array and find the last `'\n'` byte. I decode only up to that point, and the new offset becomes `previousPosition + completeLength`. Cutting at a `'\n'` byte is also safe for UTF-8, because that byte never appears inside a multi-byte sequence, so a split character stays in the unread tail.

There are edge cases. With no newline at all, `completeLength` is 0 and the offset stays put. With CRLF, the `\r` falls before the cut and `ReadLine` handles it. If the file shrank after `fi` was taken, `ReadExactlyAsync` probably throws, which needs a look. Growth past `fi.Length` is simply read next time. The whole remaining tail now sits in memory.

The configuration-error early return currently gives `false`. I will return `dataWritten > 0`, since earlier work in the pass was probably already written. Tests should pin down several things: a trailing partial line is not emitted and the offset stops after the last newline. Once that line completes, it is emitted whole. A multi-byte character split at the end decodes correctly.